The projector list tooltips and the column hint checks refer to the "no information" status under a name that the rest of the code base no longer agrees on. Other views use different names for what is meant to be the same status, so the build breaks or the views drift apart. I want every place that asks "does this projector have no information?" to use one agreed status name. Then the "No Information" tooltip and the suppression of AV‑mute and error hints behave the same in every view.

In this file the mouse-hover handler builds a tooltip from projinfo.InfoStatus. When the status is EnuInfoStatus.NO_INFORMATION, it shows "No Information". In the columns bounded by imgWidth + 75, + 100, + 125 and + 150, and in the AV-mute column, the same value is one of the statuses that skip the detailed hint. The others are NETWORK_ERROR, MODEL_DIFFERENT and AUTHENTICATION_ERROR, checked alongside a null AVMuteInfo or ErrorInfo. So this one enum member decides both what text the user sees and whether a hint is offered at all.

The problem is that "no information" has several names in the code. This file says NO_INFORMATION. A similar hover handler elsewhere says NONE, and an image-distribution check says UNKNOWN. The enum is probably being settled on a single member, NO_INFO, to mean this state, so the old spellings either no longer resolve or point at something different. If one view is left on an old name, it will either not build, or it will quietly stop recognising the no-information state. It would then offer hints built from stale or absent data.

I'm renaming the references in place rather than keeping an alias member or mapping old values to new ones. An alias would let the enum keep two names for one meaning, which is exactly the drift I'm removing. Each comparison keeps its position in its condition. That matters because the comment above the AV-mute check says the null test on AVMuteInfo has to short-circuit before IndexOf runs. The same holds for the ErrorInfo checks, so the order of the null test stays first. This file also lists AUTHENTICATION_ERROR among the suppressing statuses, while the other hover handler lists only three. I'm not reconciling that here, since it is a separate question from the rename.

The same status needs the same name everywhere it is compared. The other hover handler switches its NONE comparisons to NO_INFO. The image-distribution check switches from UNKNOWN to NO_INFO. The report code that maps NETWORK_ERROR, together with what used to be UNCOMPLETE, to "NETWORK ERROR" now names INFORMATION_ERROR instead. Separately, the _errorProjectorDetect field is typed as EnuErrorProjectorDetect, and a tab-drawing reader assigns it to a bool. That reader needs to compare against EnuErrorProjectorDetect.Detect to keep building. I should still search for any remaining uses of the old member names, including any place that sets InfoStatus, so nothing assigns a value these readers no longer test for.

A test should set InfoStatus to NO_INFO and check that the tooltip reads "No Information". For each hint column, it should check that no detailed hint is produced for NO_INFO. It should also confirm that a null AVMuteInfo or ErrorInfo with a normal status still takes the suppressed path without an exception. Running the same cases through the other hover handler would pin down that both views now treat the state identically.